When the admin signs in on a second device, the session already open on this machine keeps running as if nothing happened. Each user should have only one live session. The next time the main window's session timer ticks, the older session should notice it has been taken over. It should tell the user which computer took it over, record the automatic logout in the user's history with that computer's name, and send the user back to sign in. We need a test that proves this happens, so the behaviour can't quietly break.

The main window already has a periodic session timer, `LogoutTimer_Tick`. The sign-in tests cover logging in and out through `Logged`, which waits up to 10 seconds for a row of a given kind in the admin's `TblUserHitory`. What nothing pins down yet is the case where the same user's active-session row, in `TblUserActiveSession`, changes underneath a running main window. The intended behaviour: one session per user, and the older one gives way at its next timer round. That round shows a security message naming the other computer. It writes an automatic-logout history row whose text starts with "خروج تلقائي" and carries that computer's name. Then it returns to the login flow. Here that flow ends on the company screen, `FrmChoseCombany`.

I don't want to drive a real second sign-in from another process. I simulate it the way the other device's sign-in would look from the database. I update the user's single row in `TblUserActiveSession` with a fresh `NEWID()` session, `Source` set to Desktop and `ComputerName` set to ACCOUNTS-PC. I assert exactly one row changed, so the test fails loudly if the row was never claimed at sign-in. Before that, the test checks that signing in through `SignedInCompany.Ensure()` left user 1 watched by the single-session logic. Without that, the timer round would have nothing to compare against.

Waiting for the timer to fire on its own would be slow and flaky. Instead I invoke `LogoutTimer_Tick` once through reflection on a shown `FrmMain`. The logout path probably awaits work and posts back to the UI thread. So I install a `WindowsFormsSynchronizationContext` for the duration and pump `Application.DoEvents`. In a `Finally` I restore the previous context and the coordinator's `IsFinalExitRequested` flag, so later tests are unaffected.

The modal dialogs would block the test. A second Windows Forms timer, ticking every 100 ms, walks every open form other than the main window and closes it. Before closing a modal form that isn't `FrmLogin`, it records the form's title together with its private string fields and the texts from `AdminJobTests.Texts`. That lets me assert that a message titled "الأمـان" mentions ACCOUNTS-PC without depending on a particular message-box class. The same loop notes whether `FrmChoseCombany` ever appeared.

There are two edge cases in the waiting. The company screen can appear while the startup coordinator is still busy. I read its private static `_isBusy` by reflection and keep pumping until the company screen has appeared and the coordinator is idle, with a 60-second ceiling. After that I pump ten more short rounds so trailing closes settle. The history row is written in the background, so I poll for it for up to 10 seconds. The query matches UserNo 1 with a `HarakaWasf` starting with "خروج تلقائي" that also contains ACCOUNTS-PC.

On the production side, sign-in probably needs to claim the user's row and start watching it. The main window's timer needs to compare the stored session with its own. On a mismatch it should show the message, write the history entry and return to the login. I still need to check where the existing timer handles logout so the takeover path reuses it rather than duplicating it. The test pins down three outcomes: the message naming the other computer, the return to the company screen, and the history row naming that computer.